The startup loading code builds every lookup table through a throwaway local and then copies it into the real field. That covers the card name and description arrays and each bitmap array cut from the ImageLists. Each loop also declares a one-use Size local. All of this doubles the names a reader has to track and makes it harder to see which field each block fills. The goal is the same loading code filling the fields directly, with the same sizes, order, transparency handling and behaviour. That makes the card-parallel tables and image arrays easier to audit.

At present the loading routine in the BBQ namespace fills its tables indirectly. The card names go into a local string array cn, which is then assigned to cardname. The descriptions go into ce, which is then assigned to cardexp. Each image group follows the same pattern: a local Bitmap array (bmb, bmc, bmd, bme, bmf, bmg, bmh, bmi, bmk, bml) is allocated and filled in a loop over the matching ImageList. Each pass of the loop declares a Size si from that list's ImageSize, builds a new Bitmap, and for most groups calls MakeTransparent. Only after the loop is the local handed to its field: bmap, bmapcf, bmapplayer, bmapplayeraction, bmapplayereffect, bmapcard, bmapcardeffect, bmapallow, bmapcardframe, bmapdice. The locals add nothing. They are assigned once, never read except for that hand-off, and their short names hide which field a block is really building.

My plan is to assign each new array straight to its field and index the field inside the loop. I will also pass ImageList.ImageSize directly into the Bitmap constructor instead of through si. I am choosing this over pulling the repeated loop into a helper that takes an ImageList, a count and a transparency flag. A helper would shrink the code further, but it changes the shape of the routine and hides the per-group differences. bmapcard and bmapcardframe skip MakeTransparent while the others call it, and the counts differ: 6, 10, 24, 24, 136, 151, 190, 32, 4, 6. Keeping one loop per group keeps those differences visible. It also lets the comments about ImageSize deciding the drawn size, and about bottom-left-pixel transparency, stay next to the code they describe.

The string tables get the same treatment: cardname and cardexp are assigned the sized initializers directly. The comments insist that card index is array position, and that the size of 150 is checked against the initializer. I keep the explicit new string[150] form so the size check still holds. I update the cardexp comment to say it must stay parallel to cardname rather than to cn, since cn will no longer exist. I leave the order of assignments unchanged: cardname before cardexp, and the bitmaps in the same group order. Anything that reads one table while another is being built therefore sees no difference.

One behavioural point to weigh is that the fields are now assigned before their contents are filled, not after. If an ImageList held fewer images than the loop bound, the exception would leave the field pointing at a partly filled array. Before, the field kept its old value. Since this runs once during startup and an exception there is probably fatal anyway, I accept that. It is still worth a look whether any other code catches around this routine. The shared loop variable bb stays declared as before, and bmapbattlefield is already assigned directly and needs no change.

Nothing outside this routine should need to change. The field names, types and array lengths stay the same, so FieldDisplay and the other readers of these fields keep indexing the same data. I should still confirm that cn, ce and the bm* locals are not referenced later in the routine, past the section I am editing.

A check would load the form and assert that each field's length matches its previous value. Sampled entries should be the same: for example, cardname[0] and cardexp[0], which still come from the same initializers. Each bitmap's size should equal its ImageList's ImageSize. A pixel that was transparent before should remain so in the groups that call MakeTransparent. bmapcard and bmapcardframe should remain untouched by transparency.